Three tests covering the unsaved-changes prompt, for New, Open and Home, each spell out the same five steps to cancel it. Each one clicks the ribbon button, waits two frames, checks that the screen shows the expected question, clicks Cancel and waits ten frames. The copies can drift apart, and they make the tests hard to read. I'd like that sequence written once, with each test stating only which button it presses and which question it expects, while every test keeps checking exactly what it checks today.

Right now the New, Open and Home tests each repeat the same routine inline. Each one executes "click " + Ribbon plus the button name and asserts the result is an empty string. Then it runs Player.Frames(2), asserts that Device.Execute("screen") contains the question text, calls ClickDialogButton("Cancel"), and runs Player.Frames(10). The only things that change between the copies are the button name and the question string. After the cancel, each test makes its own checks: Assert.Same(book, Loaded) and HasUnsavedChanges for New and Open, and the ribbon still existing for Home.

I'll pull the sequence into a static helper next to NewBookPath that takes the button and the question. It sits in the test class, so it can use Ribbon, Device, Player and ClickDialogButton directly. I'll call it CancelTheQuestion, so each call reads as a single step in the story the test tells. I'm keeping the helper to cancelling only. The later clicks that lead to Save or Discard go on differently after the dialog and need their own follow-up, so folding them into a more general helper would hide what each test does. The assertions that come after the cancel stay in the tests because they differ. The Open test still sets the file path before the click, outside the helper.

Nothing outside these tests has to change. The behaviour I need to keep is the exact order and counts: two frames before reading the screen, and ten frames after Cancel. Otherwise the dialog may not have appeared yet, or may not have closed. The empty-string assertion on the click must stay too, so a missing button still fails loudly. Each question string is passed through word for word, so the tests still pin the exact text of all three prompts.